The expiry-date lookup in ImageAdapterViewHolder stores the item's STORE_EXP_DATE rows in a variable named `items8`. The name says nothing about what the variable holds. Give it a name that describes its contents so the grouping query that feeds the grid reads clearly, and keep the grid's rows unchanged.

Today the code reads every STORE_EXP_DATE row through DBRepository.GetData and filters the rows in memory where ITEM_ID equals id. It casts the matches and keeps them in `items8`. The query then projects EXP_QTY and EXP_DATE, groups by EXP_DATE, sums the quantities and keeps only groups whose total is greater than zero. The only problem is the numbered name, which is unclear and hides that these are expiry-date rows. I rename it to `expDates`, because that says what the variable holds, and update its single use in `query`. I am not changing the in-memory filtering or the grouping. The comment's example, where (D1, 5), (D1, -5) and (D2, 3) produce only (D2, 3), should still hold.

This belongs with the other small tidy-ups: a stray double semicolon in ItemImageAdapter and the `TextIn2_Click` handler renamed to `TextInv2_Click`, with its subscription updated. A rename cannot change behaviour. The comment's example would still make a good test, checking that groups summing to zero are dropped and that the deferred query is evaluated correctly when the grid enumerates it.